The conversion from a report matrix to a tablix compares the matrix's layout direction against the wrong enum type. Since the matrix's direction property changed type, this code no longer builds or maps correctly. The goal is for LTR and RTL matrices to keep converting to the matching tablix layout direction.

When a matrix is mapped onto a tablix, the code copies ToolTip and Style and sets tablix.LayoutDirection by checking whether matrix.LayoutDirection equals LayoutDirectionEnum.LTR. If so it picks LayoutDirection.LTR, and otherwise LayoutDirection.RTL. The matrix's LayoutDirection now appears to be typed as TextDirectionEnum, which is probably part of the wider change across other files. Comparing it to a LayoutDirectionEnum member is then either a type error or a comparison that can never match. In the second case every matrix would fall through to RTL.

The fix is to compare against TextDirectionEnum.LTR and keep the same ternary. Anything that is not LTR still maps to RTL, so if TextDirectionEnum has further values they would also become RTL. I still need to check which members the enum has. I should also look for other places that compare matrix.LayoutDirection against LayoutDirectionEnum. A test should convert one LTR matrix and one RTL matrix and assert that each tablix gets the matching LayoutDirection.